Several LTE and LTE-TDD request classes in the block library cannot be fully round-tripped through .NET serialization. LtetddTXDbmRequest is one of them. When one is serialized and deserialized, by a formatter or when it crosses a remoting or app-domain boundary, only the base class state survives. Its own settings, such as modulation, resource block layout, per-subframe powers, radio frame activity, bandwidth and RF signal path, are lost or left at defaults. Every request should keep all of its configured fields across serialization, so that a reconstructed request drives the tester exactly as the original would have.

The base request class probably implements ISerializable. It has a protected (SerializationInfo, StreamingContext) constructor and a GetObjectData that writes its own fields. LtetddTXDbmRequest adds many fields of its own: dataSize, modulation, resourceBlocks, resourceBlockStartIndex, cyclicPrefix, sf0Power through sf9Power, radioFrameActivity, bandwidth and rfSignalPath. It does not write or read any of them. Once a type implements ISerializable, the formatter uses only what GetObjectData puts in the SerializationInfo. Derived fields that GetObjectData never touches simply disappear. The same gap exists in the RX IQ, RX wait, RSSI, RX align and LteCall requests, so I'm treating this as one pattern across the family.

For each class I add two members. The first is a private deserialization constructor that chains to base(info, context) and reads every field back with the typed getter that matches its declared type: GetUInt16 for the unsigned counts, GetInt16 for the powers and bandwidth, and GetValue plus a cast for the enums. The second is an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds each field under a key equal to its name. The constructor is private because the formatter finds it through reflection and nothing else should call it. I considered relying on the default field-based serialization instead, but that conflicts with the base already taking over through ISerializable. Keeping the explicit pattern also keeps names stable and visible.

Bandwidth is the trap. Here it is read with GetInt16, but in LteCallRequest it is read with GetUInt16. Each getter has to match that class's field type, or the conversion can fail. Key strings must match exactly between writer and reader. The files that lacked using System.Runtime.Serialization need it added. I also still need to check that the base GetObjectData can be reached from the derived explicit implementation, and that each class carries [Serializable].

A test should build each request with non-default values in every field, with distinct values in sf0Power through sf9Power so a swap would show. It should round-trip the request through a formatter and assert that every property matches, including the enum fields and the inherited base state.